When the daily reminders for a date are regenerated, every earlier reminder log entry for the same rule is wiped out, so past days' reminders vanish from the history. Only that date's log for the rule should be replaced, and other days' entries should be kept.

Right now `Delete(int RuleID)` builds "delete from RemindLog where RuleID=..." by string formatting. That clears every log row for the rule. The caller in the rule-processing loop first checks `Exists(id, dateTime)`, which is scoped to the date, then calls `Delete` with only the rule ID. So logging a rule again for today wipes yesterday's entry as well. I'll add the date as a second argument and restrict the delete to `CreateTime` matching it. I'll also switch to OleDb parameters instead of string formatting, to match the style of the `Exists` query above.

The CreateTime value has to match how rows are stored and how `Exists` compares them. I'm passing the date formatted as "yyyy'/'MM'/'dd" so only the day part counts, not the time. Probably worth checking that `Exists` uses the same form. The one caller in the remind-rule loop must pass `dateTime`. The test should log a rule for yesterday, then regenerate today twice, and assert that today has one entry and yesterday's entry is still there.